The invoice edit form no longer builds against the reorganised shared libraries. Several enums it relies on have moved or been renamed, and the voucher-number helper now takes an extra argument. The overheads-cut checkbox is also decided by comparing the invoice's output format against delivery-voucher cheque formats, which belong to a different domain. The form should compile again. The checkbox, the voucher number in the header and the product browser's forbidden-action filter should all be decided by invoice-specific definitions, so their behaviour stays right as the libraries change.

Right now the form pre-checks overheadsCutEnabledCheckBox when OutputFormat is not null and equals DeliveryVoucherOutputFormat.Cheque1Form or Cheque2Form. That uses the delivery-voucher enum for an invoice column. It only works if the numeric values happen to line up. The header shows the invoice's own voucher number only when TypeId equals InvoiceType.MasterInvoice. The crediting folder name calls GetInvoiceVoucherNum with the id and the connection. The product browser is filtered with InvoiceForbiddenAction.Creating and ForbiddenMode.Forbidden.

In the wider reorganisation, handler classes move into UI namespaces and utility calls gain a trailing parameter that is passed as null, probably an optional transaction. I follow the same pattern here and pass null, since this form has no transaction open.

For the checkbox I compare against InvoiceUtil.InvoiceOutputFormat.OverHeadsCutCheck and OverHeadsCutNormal. Those are the formats that actually mean "overheads cut" on an invoice. The null guard stays in front, so an invoice with no output format leaves the box unchecked. The master-invoice test becomes InvoiceUtil.InvoiceTypes.Invoice, the same type family the other files now use for CTLInvoice. The forbidden-action filter becomes ProductForbiddenAction.Value.Invoice. The forbidden-mode enum doesn't seem reachable from here any more, so I set the numeric value 1. I still need to confirm that 1 is the forbidden mode in the handler's settings, because a wrong literal would silently change which products are offered.

Tests should pin down four things. The checkbox is checked for each of the two overhead-cut formats and unchecked for other formats and for a null format. The own voucher number appears in the header only for the plain invoice type. The crediting folder name still formats the linked invoice's voucher number. The product browser opens with the invoice forbidden-action filter and forbidden mode applied.